This medical record form no longer builds. Its code still refers to the shared library's old CNI-prefixed names for the admin helper, the logger, the stack-trace helper, the shared list dropdown and the list utility, but those names have been changed in the libraries and in the forms that use them. The form should build again against the renamed library. Its behaviour must not change: error popups and log lines, audit log entries, the shared dropdown cleanup during export, and PDF export and upload with the same file names and descriptions.

Today this form reaches into the shared libraries by fully qualified name throughout. When the previous record's date cannot be read, it calls normeto.opti.utilities.CNILog.printToLog with a prefix from VelteRix.CNIStackTrace.getTypeAndMethodStr. It builds an AuditLog_RecordAction using CNIAdmin.DataType.MedicalChartStart, CNIAdmin.DataViewType.Prescription and a CNIAdmin.SubDataType list holding Rx. During export it clears and hides CNIListTextBox.lb. It names PDFs with CNIAdmin.displayDate, takes the temp folder from CNIAdmin.rootDir, tags audit entries with CNIAdmin.DataActionType.Print, and collects exported tabs through normeto.opti.utilities.CNIList.Add.

The cause is a rename in the libraries. The neighbouring report and routing-slip forms already use NORMETOAdmin, NORMETOListView and NORMETOStackTrace, so the CNI names these references point to are probably gone and this file simply fails to compile. Nothing here is a logic fault. Every reference has to move to the new name while its arguments and surrounding logic stay exactly as they are.

There are two ways to do it. One is to add using aliases that map the old CNI names onto the new types, which would leave the body of this file alone. The routing-slip form does use an alias for the stack-trace helper, so the pattern exists. Still, every call in this file is written fully qualified, and keeping the old names alive through aliases would hide the rename and leave this file out of step with the rest. I will rewrite each qualified reference to the new name.

Most mappings are direct: CNILog becomes NORMETOLog, CNIStackTrace becomes NORMETOStackTrace, CNIAdmin becomes NORMETOAdmin, and CNIListTextBox becomes NORMETOListTextBox, all in the same namespaces. The list utility is the exception. It becomes normeto.opti.utilities.ValneVo, a name that does not follow the pattern and whose meaning is unclear. Before I rely on it, I need to check that it still has an Add overload that takes the array by ref and appends one element, because pdfLogPages depends on that to audit only the tabs actually exported.

Several things must come through unchanged. The error text "Failed to retrieve previous medical record's date." and the 5000 ms popup stay as they are. The PDF path keeps the form "//medrec_" plus acctid plus the displayed date, with slashes and colons replaced by underscores, and the upload description stays "Electronic Health Record for " plus the date. The audit calls keep "Printing" and "to PDF". The birthday branch still logs its print action and formats bday through displayDate, just on the renamed type. The export still clears and hides the shared dropdown only when lb is non-null, and recPage_displayFocusF9 is still switched off before export. I also need to check the rest of the project for remaining CNI references, such as other forms or designer files, since a single leftover reference keeps the build broken.

First, the project has to compile with no CNI-prefixed type references left. Beyond that, a test should check that the PDF exported for an account on a given day keeps its file name, and that the uploaded UploadInfo keeps its description text. It should also confirm that printing records the Print action with the MedicalChartStart data type, the Prescription view and the Rx sub-type, and that pdfLogPages ends up holding just the tabs marked to save. If displayDate or rootDir behave differently under the new type, those checks will show it.